When a start-of-run or per-level item grant only partly succeeds, for example because the inventory isn't ready or a slot is full, the retry on a later frame hands out the whole set again. Players end up with duplicate starting items, stoves, backpacks, cannons, books or flags. A retry should give only what is still missing, so each player ends with exactly the intended items. The existing retry limits and log messages should keep working. Any leftover progress must not carry into a new level, a new run or a new class assignment.

Today every grant path starts its counter at zero on each pass. The Logistician and assassin initial grants loop over the whole stored plan and count successes in a local `granted`. If the count falls short of `plan.Count`, `_initialAttempts` goes up and the next frame runs the full loop again. Every item that already landed is given a second time. The stove grants, the backpack equip, the cannon, book and flag per-level grants all share this pattern. Some of their comments even say so: a retry runs the full loop from zero again.

The cause is that only the number of failed tries survives between frames, not how much was delivered. So I need a second piece of per-character state: how many grants already succeeded. I'll keep it in two dictionaries that match the existing pairs, `_initialGrantGiven` beside `_initialAttempts` and `_levelGrantGiven` beside `_levelGrantAttempts`. Each pass reads its starting count from the right dictionary, loops from there to the target, and writes the count back on a shortfall. On completion it removes the entry along with the attempt counter. I'm not replacing the attempt counter. The five-try cap, the first-failure-only warning and the "已发 x/y" text all keep their meaning, and now that number reflects real totals.

For the count-only grants (stoves, backpacks, cannons, books, flags) a number is enough, because every unit is the same. The plan-based initial grants are harder: the items differ, and any one of them can fail while later ones succeed. A bare count can't say which items are still owed. I could keep a set of delivered names, but plans can hold repeats, and the assassin log runs `ItemCounts(plan)` on the same list. Instead, when `plan[i]` succeeds I swap it into position `granted` and then increment. Delivered items then always fill the front of the list. The retry loop starts at `granted`, which covers exactly the failed ones. This works because the list is the one stored in `_initialGrantPlan`, so the reordering survives to the next frame. I'll double-check that the retry path reads it back rather than building a fresh plan. The reordering only changes the order in the success log line, not what it lists. When `i == granted` the swap is a no-op.

Edge cases: the cannon loop breaks on the first failure, and carrying `given` forward still fits that. The book and flag loops fall back to spawning at the feet, and those successes count as well. A character who hits five tries keeps a stale count in the dictionary. That's why the resets matter.

Those resets have to be kept in step everywhere. The new-level branch that clears `_levelGranted` and `_levelGrantAttempts` must also clear `_levelGrantGiven`. Both full-reset blocks must clear both new dictionaries. The per-character cleanup that runs on reassignment must remove both entries for that id. If I miss one, a new level would start a character partway through its grant. I'll also search for any other grant loop that still starts from zero.

A test should stub the give call to fail for one particular item on the first pass and succeed on the next. It should then check that every plan item is given exactly once, and that the entry is marked applied with both counters cleared. For counted grants it should check that a 2-of-3 first pass leads to one extra give, not three. It should also check that a level change, a run reset or a reassignment drops any partial count.